Muscles in the selector can only be told apart by name. The toolstrip needs to save and restore the selected muscle as a number, its position in the selector. Declaring a muscle should also be as simple as listing its view/overlay pairs, without wrapping them in an array.

Today an Element has only a Name and a Representations list of unnamed (ShapesView, OverlayShape) pairs. Its constructor takes an explicit array and registers the element once with each view. The toolstrip's new selected-element property looks elements up with Elements.Find on a numeric ID and reports -1 when nothing is selected. So the element needs to carry an ID that equals its index in the selector's Elements. I prefer a stored property to calling IndexOf each time, because the toolstrip's lookup is written against an ID field.

I still need to check where the selector assigns the IDs, probably in Build or when elements are added. I also need to check how SelectElement handles the null that Find returns for an unknown ID. The muscle list now passes its pairs inline, so the constructor takes params. Existing callers that pass an array still compile. Naming the tuple fields view and shape only makes access easier to read. The existing deconstruction loop is unaffected. Tests should pin down three things: IDs match indices after Build, an element built with a repeated view keeps both pairs in Representations, and setting an unknown ID clears the selection.